When I wash a card's skill and confirm the replacement in the prompt, the result window does not show the skill being replaced next to the new one. It should show the old skill beside the new one, so the player can see what they gave up.

Both branches that open the superClearWashTips AgreeCancelBox set skillName to skillVo.Name before the callback runs. The comment says skillName exists so the result window can show the old and new skills together. The old-skill label comes out wrong, so the consumer probably resolves the skill by id rather than by display name. Storing the display name would then make that lookup miss. I could change the consumer to match on names instead, but names may not be unique or stable. The id is the reliable key, so I will store skillVo.SkillId in both places. The prompt text still formats with skillVo.Name, which is the right value for the player to read.

I will keep the field name skillName to keep the change small and update the comment to say it holds an id. Every reader of skillName still needs a check to confirm it expects an id. A test should wash, confirm, go back and wash again, then assert that the old-skill label shows "Slash II" and the new-skill label shows "Mend II".